The command-driven example runs the game only while it handles a command, and in simulated time. That is fine for one player. A network session, though, needs two separate games talking to each other, and this one stands still between commands and races through any wait as fast as it can. As a result, a second copy of the game cannot join a lobby hosted here and play alongside it. While a session is open (hosting, joined, or searching), the game should keep running in real time, both between commands and during waits. With no session it should stay instant and simulated, as it is today.

Right now the program's main loop blocks on Console.ReadLine. A command such as "wait N", "key", "press" or a button press then calls Engine.Run or Engine.Frame, which steps the engine through simulated seconds as fast as the CPU allows. Between commands nothing happens. That worked while the multiplayer test faked the other peer in-process with its own NetworkHost calls. I want the other peer to be a real second game instead: the built example, started as its own process, joining over the network, and typed to as a player would type. Two processes cannot share a simulated clock. If one of them jumps ten seconds ahead, or freezes while waiting for input, the session between them falls apart.

First, the loop can't block on stdin while a session is open. I'll move the reading onto a background thread that pushes lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop then does TryTake. With no session the timeout is infinite, so behaviour is unchanged and the loop just waits for the next command. While Host.InSession is true the timeout is zero, and when no line is waiting the loop runs one frame's worth of game and checks again. I make the thread a background thread so an open stdin never keeps the process alive. The loop ends once the collection is completed and drained, which keeps end-of-input behaving as it does now.

Second, I need one place that decides how time passes. All the command handlers will call a new Host.Run(seconds) instead of Engine.Run. It frames the engine until Time.realtimeSinceStartup reaches the target, and it stops half a frame short so that float rounding never adds an extra frame. In a session, each frame is paced against a Stopwatch. A nextFrame deadline moves forward by Engine.frameDelta each frame, and the loop sleeps until that deadline comes. If the deadline has fallen more than 0.25 seconds behind the wall clock, it restarts from now rather than firing a burst of catch-up frames. That covers the first frame after a long idle stretch, and a machine that stalled. Outside a session the pacing is skipped and frames run back to back, so single-player tests stay fast. The single frame in "press" also goes through Run(Engine.frameDelta), so that frame is paced too.

I considered pacing inside the engine itself. I'm keeping it out, because tests in the other process rely on the engine staying simulated. Host.Run is public on purpose, so that the test process, which hosts in-process, can advance itself in real time while it polls the other game's output.

InSession is defined as NetService.connection being non-null. That should cover hosting, joining and searching, but I still need to check that searching really opens a connection. Other pieces change along with this. The tests stop calling NetworkHost.Reset. Both games need to agree on a port and keep separate preference folders; the tests set these through GAME_NET_PORT and GAME_PREFS_DIR, which the game side still has to read. I'll also update the header comment for "wait" so it says the seconds are real while a session is open.

For tests, the multiplayer test should start the second game, have it join the hosted lobby, and wait for the second game to print the lobby in its state lines within a time limit. I also want to confirm that a plain "wait" outside a session still returns straight away.